Refreshing the Pro labels runs its own GPU-utilization and thermal-zone WMI queries. The hardware poller already reads the same values, so every refresh queries WMI twice. The labels should use the poller's readings, giving one query path and consistent numbers between meters and labels.

Today Hardware() runs two Task.Run WMI queries one after the other. It stores GPU utilization in gpu. It stores temperature in temp, converting tenths of a kelvin to °C. Then it returns early if the user is not Pro or temp is NaN, and otherwise updates the labels. HardwarePoller reads disk, GPU and temperature off the UI thread and refreshes the meters. It is async void, so nothing can await it. I will change it to return Task, and Hardware() will await it instead of repeating the queries. I still need to confirm that it writes gpu and temp with the same kelvin conversion.

The poller returns early while busy or when less than 5 seconds have passed since lastCheck. In that case temp keeps its previous value, and before the first successful read it is probably NaN, so the existing NaN guard still protects the labels. Other callers of HardwarePoller that do not await it now discard a Task. I need to check them for warnings and for exceptions that would go unobserved. A test should check three things: the labels match the poller's values, a throttled call leaves the last values in place, and each refresh issues no second WMI query.